A status code of "10" is currently read as "0", so cases that should block termination because of status 10 are not recognised. Two-character codes such as "07" still need to match as "7", and code 10 must be recognised as 10 in both places that evaluate the status.

When sPugyAllapot is longer than one character, it is now cut down to its last character. That works for zero-padded codes like "07" → "7", but it turns "10" into "0". The switch comments say codes 2, 3 and 10 block termination, so a real 10 never reaches its case. The same truncation is repeated in the second block, whose rules must stay identical to the database type 1 switch. Both places need the same fix, or the two paths will disagree.

I want to drop only the leading zeros, so I'll use TrimStart('0'). This keeps the value a string, so the existing switch labels still match. Parsing to an integer would change how those labels are compared, and would probably fail on codes that are not numeric. One edge case is "00", which becomes an empty string. I need to check which switch branch that reaches. Tests should cover "07" → 7, "10" blocking termination in both paths, and a one-character code that stays unchanged.